When a bot owned by the local player hits a target with a primary weapon, the bot-hit packet may not carry the damage value as it was calculated: the value is forced through a float and then an int on the way out, which drops any fractional part. The reported damage should match the calculated damage. The local holding the owner bot's armor piercing is also named as if it belonged to the victim, which misleads readers.

In the branch for shooters with an id of 200 or more, the code finds the owning bot in BotManager.bots and reads ArmorPiercing from that bot's attributes, clamped to 0–100 with a default of 50. That is the shooter's piercing, yet the local is called victimPiercing. I rename it to shooterPiercing. This is only a rename inside this block and changes no behaviour.

The real fix is the damage argument to SendBotHitPacket. Today it is passed as (int)(float)damage, so whatever damage holds is cut to a whole number before it is sent. I pass damage as it is. Other hit paths may depend on that truncation, but I am not changing them. I still need to check that SendBotHitPacket's damage parameter takes damage's type without an implicit narrowing, and that the receiver reads it at the same width. Otherwise the packet layout breaks. The finishing branch for weaponId -6 and the non-primary branch stay as they are. A test should send a bot hit with non-integer damage and check that the same value arrives, along with the clamped shooter piercing.